Splitting delimited text mishandles quoted fields. A doubled qualifier inside a quoted field should become one literal qualifier, and a quote that follows leading spaces should still open the field. Two related problems also need fixing: the RTF-to-text helper leaves its temporary control undisposed, and a cleanup path ignores the caller's wipe request for the input.

In the tokenizer, a qualifier opens a quoted field only when prevChar is '\0' or the separator. So a field such as ` "a,b"` is not treated as quoted, and the comma inside it splits the field. Inside a quoted field, a qualifier closes the field only when the next char is '\0' or the separator. Any other qualifier, including an escaped `""`, falls through to the remaining branches. I'll also allow opening when the token so far is null or whitespace. I'll add a branch for a qualifier that is inside a string and followed by another qualifier: it appends one qualifier and advances i past the second. Because that branch is checked before the closing test, a field ending in `"""` keeps one literal quote and then closes. I still need to check whether the leading whitespace ends up in the token.

Tests should cover `"a""b"` yielding `a"b`, ` "x,y"` staying one field, an empty `""` field, and a qualifier as the last character.

RtfToText creates a RichTextBox on every call and never disposes it. I'll wrap it in a using block. In the cleanup block, sToBeWiped is wiped but `s` is not, even when `wipe` is true. I'll honour the flag there.